The credits waits in Start pad the inspector values with hard-coded 1.833 and 2.333 seconds that have no stated meaning. If the sign's show or hide animation changes length, the credits timing silently drifts. The waits should follow the real animation lengths.

Start builds two cached WaitForSeconds objects. timeNamesShown is m_TimeNamesShown plus 1.833, and timeBetweenNames is m_TimeBetweenNames plus 2.333. Then it yields to Play. The comment only says the extra seconds pad the inspector value, and it gives the example that 3 becomes a 4.833 s hold. These numbers are probably the lengths of the sign's show and hide animations, copied in by hand. So they duplicate knowledge that belongs where the sign animation is driven, and they will go stale when that animation changes.

I'll replace the literals with EnemyDefense.signShowAnimLength and EnemyDefense.signHideAnimLength. I'm assuming EnemyDefense already exposes these as static values, since nothing else is changing, so I still need to check that they exist and are public. I also need to check that they equal 1.833 and 2.333, so the current timing and the comment's 4.833 example stay valid. I'll reword the comment to say what the padding represents. A quick check should confirm that an inspector value of 3 still produces a 4.833 s hold.